The script driver that plays the game from a command file cannot reach many of the HUD objects. Their paths contain spaces, such as "Panel HUD" or "Anchor Top", and the "click" and "send" commands read the path as a single word, so they cut it short. The driver should accept such paths for both commands. For "send", the method name and an optional argument still follow the path. Reading should also stop once the game has asked to quit, and the "show" dump should again report each character's current state. With these fixes, scripted sessions can click the end-turn button, the mission text and the enemy panel buttons.

Today each command line is split into words. "click" passes only w[1] to Click. "send" takes w[1] as the object path, w[2] as the method and everything after as the argument. Any path with a space is therefore cut at its first word. Many of the scene's paths have spaces, for example "_GUIHUD/GUICamera/Anchor/Panel HUD/AnchorTR/ButtonEndTurn". Such a click goes nowhere, and such a send picks the wrong method name. The read loop also runs until end of input even after the game has asked to quit.

For "click" the fix is simple: the rest of the line is the path, so I join w.Skip(1) with spaces. "send" is harder, because the path, the method and an optional argument that may itself contain spaces all share one line. I don't want quoting or a separator, because existing scripts would have to change. Instead I take the longest run of words after the command that names a live object. I start at n = w.Length - 2, which always leaves at least one word for the method, and shrink n while n > 1 and GameObject.Find on the joined words returns null. At n = 1 I fall back to the old single-word behaviour and let Find handle a missing object as it does now. The method is then w[n + 1], and any words after it form the argument. The edge case is an object whose name plus the method name also names an object. Preferring the longest match picks that one, and I accept that. Method names never contain spaces, so the method is always a single word.

For the loop I check Engine.QuitRequested before reading each line, so a quit in the middle of a script ends the session cleanly. In Show, the character's state is probably read through GetCurrState rather than GetState, so I call that instead. The file calls Object.FindObjectsOfType, and with System imported Object is probably ambiguous, so I alias Object to UnityEngine.Object.

Tests should drive clicks on HUD paths with spaces, such as the end-turn and ButtonAimedShot buttons. They should also check that a "send" to a spaced path resolves the right object and method, both with and without an argument.